The image mark's property dialog should support embedding the picture, and the tests should cover it. Pressing Embed on the File tab should leave the mark with no file name while it keeps showing the same picture, with the same fit mode and alignment. An embedded mark must not depend on the original file.

Today the image-tool test draws an empty mark, types a file name into the property dialog, and picks fit mode 3 and two alignment entries. After the dialog closes it checks that FileName still equals the file, that the page's DIB is 20 pixels wide, and that a screenshot shows the 20 x 10 picture at (60, 70). Nothing exercises the File tab's action button. The risk I want to guard against is that embedding clears FileName in a way that also drops or reloads the picture, or resets how it is fitted and aligned. I still need to check how btnFileAction behaves in embed mode, and whether clearing the name through the mark's setter touches its Page.

I extend the existing test rather than add a separate one, because the setup already pins down size and placement. Inside the dialog callback I first assert that FileName equals the file, which proves the name was applied. Then I select tabFile on tabAttrs and click btnFileAction. Afterwards FileName must be null while the DIB width stays 20 and the shot still shows the image at (60, 70). I rename the test to say the mark stays embedded.